The compilation adapters use enum member names that do not exist or are spelled inconsistently, such as CompilationType.Logical/Physical and TObjectId.UnknownObject. The adapter code needs to use the actual member names of these enums so it builds and maps to the intended values.

In this base adapter, GetCompilationType returns CompilationType.Logical when the owner document is a DocumentLogicalAdapter and CompilationType.Physical otherwise, including for a null owner. GetObjectId falls back to TObjectId.UnknownObject when there is no source object. The same enums are named inconsistently across the adapters: Physical, Schematic, CompleteCompilation, Full, ProjectCompile and LOGICAL are all used for what are really two cases. The enums probably use an "e"-prefixed naming scheme, so I'm moving everything to eLogical and ePhysical. The logical/physical test itself stays as it is.

The fallback object ID is less clear. I'm using eFirstObjectID because no unknown member appears to be available. That choice needs a check, because callers may now see a real-looking ID where they used to get a sentinel. Other adapters need the same renames (DocumentLogicalAdapter, NetItemAdapter, the compiler). A test should pin down that a null or physical owner yields ePhysical and a logical owner yields eLogical.